The ProjectRoleDefinitionRecord metadata setup no longer matches the regenerated FieldMetadata, FieldUIDescriptor and RecordTableInfo enums. It still uses the old prefixed storage-type names such as VST_GUID, VST_STRING and VST_TIMESTAMP, the old user GUID subtype, and a generic admin table hint. Other record classes are being moved to the same current enum names, and this one has to follow or the project will not build against the regenerated types. The record's fields, indices, read-only flags and primary key should stay as they are. The table should also say plainly that it is the project role definition list.

The class sets up five fields in order: instance id, role name, role type, modified by and modified date. Each one gets a storage type taken from FieldMetadata.Types.FieldValueStorageType, using the VST_-prefixed members. The UI descriptor pass then adds a descriptor for each field unless its storage type is VST_GUID_ARRAY. Modified-by is tagged with GuidSubtype.USER, and the table info is hinted as RTTH_DB_ADMIN.

The generated enums these names point at have changed. The sibling record classes that use the same builders are switching to unprefixed names: GUID, STRING, TIMESTAMP and FLOAT. This happens whatever spelling they had before, whether Guid/String/DateTime or VALUE_GUID. That tells me the current storage-type enum drops the prefix, and the old identifiers probably no longer resolve. The fix is to map each old member to its current one: VST_GUID becomes GUID, VST_STRING becomes STRING, VST_TIMESTAMP becomes TIMESTAMP. Field names, display labels, the index order from 0x0 to 0x4, and the instance-id, modified-by and modified-date wiring stay exactly the same.

The UI guard needs more care than a plain rename. In this file it compares against VST_GUID_ARRAY. ModuleRecord, in its own file, compares against UNSET_VALUE and is moving to RECORD. I will follow that and use RECORD as the "do not build a plain descriptor" sentinel, so the convention is the same across record classes. None of the five fields here is a RECORD type, so all five descriptors are still added with the same read-only flags: true for instance id, modified by and modified date, false for role name and role type. I could try to find a surviving GUID-array member instead, but that would leave this class on a different convention from its siblings for no real gain.

The modified-by descriptor keeps UseGuidToNameService. Its subtype moves to GuidSubtype.GUID_SUBTYPE_USER_ID, which is probably the regenerated name of the user subtype. That member still needs a check in the generated FieldUIDescriptor code to confirm it means the same thing as USER. For the table hint, I am choosing PROJECT_ROLE_DEFINITION_LIST over the generic RTTH_DB_ADMIN. Clients that switch on the hint can then recognise this list directly. Any consumer that currently matches RTTH_DB_ADMIN to find this table needs a look. The primary key on the instance id and the result ordering on role name stay the same.

Other files depend on the same enum set. The remaining record classes and anything that switches on FieldValueStorageType, GuidSubtype or RecordTableTypeHint values have to move together, otherwise the build breaks elsewhere. I also want to check that the enum values are used only by name and never persisted as numbers somewhere that would change meaning after regeneration.

A test should build the record metadata and check five fields in order, with storage types GUID, STRING, STRING, GUID and TIMESTAMP. It should check that the instance-id and modified-by indices are set to 0 and 3. It should check that all five UI descriptors exist with the expected read-only flags, and that modified-by carries the user-id subtype with the name service on. Finally it should check that the table info reports the project role definition list hint and a primary key on field 0.